The lottery event has no end-to-end test. Nothing checks that opening it from the main panel shows each ring slot's reward count. Nothing checks that the first round, which has no purchase attached, draws one slot straight away for free and credits exactly that slot's reward. Nothing checks that the ring animation ends in the reward panel showing the right item and amount, or that the following round asks for a purchase and does not draw again. A regression in any of these would go unnoticed, and players would get wrong rewards or free paid draws. I want a test that covers the whole flow.

The existing tests in this suite boot the game to the main panel, click through UI paths, and run frames until panels open. The last one checks the hero draw panel's skip option after ten draws. The lottery event reached from NMainUi's m_LotteryEvent has no test at all, so its free-then-paid round structure, its reward crediting and its animation-to-reward-panel handoff are unguarded.

I'll follow the same pattern: boot, close the sign-in panel, open the lottery and wait for LotteryEventUI. Before drawing, I snapshot the count of every distinct reward item across Lottery_content. That lets me check that only the won item's count changes and that the others stay put, which catches double grants or grants of the wrong slot. I'll also check that slot 0's text shows its reward amount, to cover the ring's setup. The expected grant should come from DYDropMgr.DropGoldCount rather than the raw reward[1], since gold-type items are probably scaled. The same value has to match the number on the reward tile.

After clicking m_btn_draw, the draw count should be 1. CurLottery_contentItem should be one of the configured slots and marked drawn via HasDraw. The inventory should be credited immediately, before the spin finishes. I then run until CommonGetItemUI opens, with a generous bound because the spin decelerates, and assert a single tile whose icon sprite and number match the won slot.

The second round is the edge case. Per the config, Lottery_data row 1 carries a purchaseID, so after closing the reward panel GetCurPayId should equal it. Clicking draw should only reveal m_purchaseNode, which must have been hidden before. The draw count must stay at 1. That pins down that a paid round never draws without payment. No production code needs to change. The test relies on the RewardTiles helper and GameRun utilities that the other tests here probably already use, though I should confirm RewardTiles exists in this file.